Several test files each carry their own hand-written generator for a small mono 16-bit WAV, and the copies have already drifted: one writes silence, two write different tones. Test audio should come from one shared place so every test gets the same well-formed file.

Today three test classes each build the same RIFF header by hand. One writes a loud 440 Hz tone straight to a path and creates the directory first. One returns bytes of silence and takes an optional rate. The spine one writes 4000 samples of a quieter sine using ToCharArray for the tags. I want one static helper next to the Play harness that takes a length in seconds and returns the WAV bytes for a loud 440 Hz tone at 8 kHz. It returns bytes rather than writing a file because the package test embeds the clip in memory. The file-based callers can pass those bytes to File.WriteAllBytes, and the one that needs it keeps its own CreateDirectory.

The rate parameter goes away. The only call I know of, Wav(2), relied on the 8000 default. Swapping silence for a tone in that test should not matter, because it only asserts Voice.clip.length is 2 s. I still need to check that nothing there depends on the clip being silent. For spine, 0.5 s at 8000 Hz gives the same 4000 samples and the same 8000-byte data chunk. The tone's amplitude and frequency change, which is probably harmless but worth confirming in its assertions. The existing clip-length assertion already pins that the shared header matches the requested duration.